After a buy or sell order is reviewed, the confirmation page shows nothing. Nothing binds its view model, and the order the review passes along is never read. The page should show the confirmed order, including the open order's cost as the back end holds it, so users can see what they placed.

Right now the page's constructor only calls InitializeComponent, and its comment says the view model wiring lives in the XAML. But the XAML bindings read a BuyAndSellConfirmationViewModel that nothing creates or sets as the BindingContext, so the page comes up empty. The view model also reads its order under NavigationKey.Order, while the review writes it under ParameterConstants.ORDER_REQUEST. So the order is probably never read at all. I'll switch the view model to that key and register it with the locator so the page can resolve it.

In the code-behind I resolve the view model, call InitializeCommands, and set BindingContext. Initialize has to wait for Appearing, because the route's query sets the order through ApplyQueryAttributes after construction. Calling Initialize in the constructor would run it with no order. I'll rewrite the doc comment to match. Appearing can fire again when the user comes back to the page, so Initialize reruns; that seems acceptable. A test should drive review to confirmation, feed the pushed arguments into ApplyQueryAttributes, call Initialize, and check that Price equals the back end's cost.